Clean up redundant casts across the gameplay code. Several places wrap expressions in casts to the type they already have, such as int masks, enum constraint flags, raycast hits and Instantiate results. This adds noise and triggers IDE warnings. Behaviour must stay exactly the same.

In this file, HasKey tests `gameState.UniversalKeys & (int)(1 << keyIndex)`, and the universal-key adder ORs in `(int)(1 << keyIndex)`. A shift of the int literal 1 by an int already gives an int, so the cast changes nothing. It only makes a reader wonder whether some widening or narrowing is going on. If UniversalKeys is an int field, and the compound `|=` suggests it probably is, dropping the cast gives the same value and the same type. The existing guard `keyIndex > 0 && keyIndex < 16` in the universal-key adder keeps that shift well within int range either way.

I am removing the casts rather than switching to an explicit mask helper, because the goal is pure noise reduction, not restructuring. The same sweep covers the other files: casts on Instantiate results, on RaycastHit2D, on RigidbodyConstraints2D flags, on layer masks and on Vector2 values. A test only needs to confirm that key checks and key grants behave as before for indices 1 to 15.